The resource navigation outcome only knows two success results, Opened and Activated, plus a handful of "Rejected" reasons. Callers cannot report an in-place navigation, a focus change, a no-op, an invalid identifier, an unsupported type or an access denial. They need richer, distinct outcomes so they can respond correctly.

Today ResourceNavigationStatus holds Opened and Activated as its successes. Every other member starts with "Rejected", for example RejectedUnknownModule, RejectedUnknownResource, RejectedInvalidResourceId and RejectedStaleSession, and the summary documents exactly that naming rule. Consumers probably branch on it, so outcomes like "the target was already showing and just got focus" or "the user is not authenticated" either collapse into the wrong bucket or go unreported. I am appending Navigated, Focused, Noop, NoChange, InvalidIdentifier, UnsupportedResourceType, DeniedAccess and DeniedUnauthenticated after RejectedStaleSession rather than inserting them, so existing numeric values stay put for anything that serializes or persists them.

The "Rejected" prefix no longer describes every failure, so I am rewriting the summary. It now says that Opened, Activated, Navigated, Focused and Noop report success and that the rest explain why nothing opened. NoChange is left out of the success members, and I am keeping that grouping explicit. Any code that treats a status as a failure by checking the "Rejected" prefix, or by checking against only Opened and Activated, still needs a look and probably a shared helper. Tests should pin the success/failure split for each member and confirm the original members keep their numeric values.